Several local variables in the equation parser carry names that say the opposite of what they hold, which makes the code hard to read and easy to break. In the argument-limit check, a flag called "all good" is actually true when an error is found. In the tokenizer, a "new value" string really remembers the last separator consumed, and a "last number value" holds a string literal. In the numeric scan, a "decimal found" flag marks the end of the number. The goal is names that match the meaning, with behaviour left exactly as it is.

The function that checks function arguments against wavelength limits sets a boolean named AllGood from TestArgumentLimits. A comment next to that call already has to warn readers that a true result means an error and that the scan stops at the first out-of-range argument. Later the same flag is set to true when there are too few or too many arguments, or when the function is used with an invalid length, and it is what the method returns. Every use treats true as failure, so the name is simply inverted. I'll call it ErrorFound. The logic stays the same, including the !AllGood guard before the parameter count check, which becomes !ErrorFound.

In the tokenizer, newVal is cleared after every element: parameters, results found in the result store, numbers, strings, and expression elements. The only place it gets a value is the branch that consumes a lone separator that is not a space, where it stores sub.Substring(0, 1). It is read in exactly one place, the unary minus test. There, a '-' that follows the list separator after a result tag or a right parenthesis is turned into Equation_Negative. So it really is the last separator seen since the previous element, and lastSeparator says that. I'll also reword the "Set the value of the element starter" comments, which explain nothing, and the two comments that mention newVal by name. Otherwise those comments will point to a variable that no longer exists.

LastNumValue is passed as the out argument of GetStringType and then assigned to val. It holds a string literal, not a number, so LastStringValue fits. In the numeric scan routine, decimalFound is set in the else branch that ends the do/while loop, and afterwards it decides whether the text gets converted. It marks that the end of the number was reached, so I'll name it endFound. I considered changing the loop's structure as well, but a rename keeps the risk at zero and the condition (i >= Expression.Length) || endFound reads correctly as it is.

The same kind of cleanup fits nearby helpers. In the string-to-double converter, badSeparator is just a copy of DecimalSeparator and goodSeparator records which separator appeared. I can use DecimalSeparator directly and rename the other to foundSeparator. It still starts as a space, so the invariant-culture branch still runs only when a '.' shows up that is not the caller's separator. There is also the misspelled delimeter in the item-extraction function, tempVar in the number conversion, and Result1 in the peak functions, which would read better as ResultValue. All of these are purely local.

Edge cases to watch: each rename must cover every reference inside its method. This matters most for the out parameter of GetStringType and for the early break statements in both argument-scan loops, where TestArgumentLimits is called twice. Missing one would either fail to compile or, if a similarly named field existed, quietly change behaviour. I'll make sure no class member already uses these new names, since a local that shadows a field would compile silently. The error strings built from IDS_WrongNumArgs and IDS_InvalidFuncUsage are not affected.

Because behaviour should not change, the existing parser tests are the main safety net. Still, it is worth pinning down the cases these names describe. A call such as "f(a;-1)" and one such as "f(g(a);-1)" should parse the '-' as a sign, and "2*-3" should evaluate to -6. An out-of-range argument and a wrong argument count should each return true with the expected error message. A number given with '.' should parse both when the culture separator is ',' and when it is '.'.